The buy order purchase order create and revision requests are not answered by the service that the CallaNo module registers for purchase orders. They belong with the other purchase order operations. A revision for a buy order with no active purchase order must be refused before anything is written.

Today the two Put handlers live in the other CallaNo service file, next to the price quote line handlers. They take CallaNoBuyOrderPurchaseOrderCreateInternalRequest and CallaNoBuyOrderPurchaseOrderCreateRevisionInternalRequest. Each rejects an empty CallaNoBuyOrderNumber with CallaNoPurchaseOrderNoBuyOrderNumber, then calls createOrUpdatePurchaseOrder, passing true for a create and false for a revision. I am moving both handlers into this service with their bodies unchanged. I am not adding forwarding stubs, so each request type keeps exactly one handler and the routing stays unambiguous. Both copies must not exist at once. I still need to confirm that createOrUpdatePurchaseOrder and MessageException resolve in this class. The JobLog constants for POODO and StatusUpdate are probably what that import logs with.

The test should host the CallaNoModule and send a revision PUT for buy order B7. The database stub reports a link in CallaNoJobPriceLinks. The test then expects a WorkBookMessageException with CallaNoPurchaseOrderNotExistingInWorkBook and a message that contains B7. It also checks that no INSERT or UPDATE command was issued.